The hero's shots currently hit enemies standing outside the vortex ring, where they are not visible. Shots should pass over such enemies without harming them. The tests should also pin exact damage values rather than only "some damage", so that regressions in hit amounts are caught.

Right now the piercing test checks the exact amount lost by the enemies in the line. For the first enemy hit by a plain knife throw it only asserts that some damage landed. It has no case at all for an enemy beyond the vortex radius, which `s.Run.Enemies.Visible` reports as not visible. Enemies past `v.Radius` from `v.C` can probably still be struck by the hero's projectiles today. That looks wrong, since they sit in the dark outside the ring. The fix belongs in projectile hit resolution, which should skip enemies that are not visible. I would rather not despawn those enemies or clamp the throw range, because both alternatives would change other behaviour.

For the test, I place a foe at one unit past the radius on the right and confirm it is not visible. Then I throw the knife to the right with a range of `v.Radius + 3f` so it flies over the foe, play one second, and expect zero loss. While I'm in this file, I tighten the first-hit check to equal `knife.Damage`.